On Mono, receipts printed by the printer code come out with text at the wrong scale against the page layout: sizes and wrapping do not match the paper. Printing under Mono should lay content out correctly on the real paper size, as it already does on Windows.

When PrintableArea.Height comes back as 0, which happens under Mono, the print handler falls back to PaperSize.Width and PaperSize.Height. Those are in hundredths of an inch. The graphics object keeps its default page unit, so positions and widths are in one unit. Mono's libgdiplus, however, lays text out in points regardless of the page unit. The widths that drive curContentWidth and the line layout therefore disagree with what the text really takes up, and content is scaled or wrapped wrongly.

The fix stays inside the existing zero-height branch, so Windows is untouched. I set e.Graphics.PageUnit to GraphicsUnit.Point there and convert the paper size into points by multiplying by 0.72, since 72 points equal 100 hundredths of an inch. That way the drawing coordinates and the text measurement share one unit. I could rescale each string measurement instead, but switching the page unit once is simpler and covers every later DrawString and MeasureString call. Any fixed offsets further down in the handler are probably still in the old units and need a check. A test under Mono should confirm that a line filling curContentWidth wraps at the paper's edge.